The download coroutines in the SlotNetwork code each copy `downloadurl` into a throwaway local called `store` before building the request. This adds noise and makes readers wonder whether the URL gets changed along the way. I want these redundant aliases gone so each request plainly uses the URL it was given. Behaviour must stay exactly the same.

Three coroutines in this file start the same way. Each waits one frame with `WaitForSeconds(Time.deltaTime)`, assigns `downloadurl` to a local `string store`, builds a header dictionary with the "slots-android" User-Agent, and constructs `new WWW(store, null, dict)`. Nothing between the assignment and the constructor touches `store`. The alias is therefore pure indirection. It is part of a wider cleanup of similar pointless copies elsewhere, such as a `jsonData` copy, a renamed `js` parameter, and a `JackPt` holder.

The fix is to pass `downloadurl` straight into the `WWW` constructor in all three places and drop the local. I considered pulling the shared header-and-request setup into a helper, since the three blocks are nearly identical. That is a broader refactor, though, and I'd rather keep this pass mechanical. Because strings are immutable and `store` was never reassigned, behaviour cannot change. That includes null or empty URLs, which reach `WWW` exactly as before. No new test is needed beyond confirming that existing downloads still succeed and that the error path in the first coroutine still sets its flags.